Vehicles that send 64-bit packets have no usable path for their GPS points in the local cache. The loader runs the same per-vehicle dataview query for every checked unit, so callers can't get a 64-bit vehicle's points as plain GPS records for the whole load, for a chosen period, or straight from the database. Those vehicles' tracks should be available in the same form and through the same kinds of calls as other vehicles. Existing callers of the current fill should keep working unchanged.

Right now the dataset manager turns dataview rows into GpsData arrays through ConvertDataviewRowsToDataGpsArray and GetDataViewRows. The adapter's Fill loops over the checked mobitels and builds one select command per unit. Every vehicle is handled the same way, so a 64-bit unit's points only exist as dataview rows. I want a second Fill overload that takes a dictionary keyed by Mobitel_ID. When the dictionary is given and the row's Is64bitPackets is set, it converts that unit's rows for the period into a List<GpsData> and skips the SQL query for it. The old signature forwards with null, so its current callers see no difference.

On the manager side I'll hold that map in a static GpsDatas64. GetDataGpsArray reads from the map for 64-bit units and falls back to converting GetdataviewRows for all others. A 64-bit unit that is missing from the map returns an empty array instead of throwing. GetDataGpsForPeriod wraps GetDataViewRows and is inclusive at both ends. GetGpsDataFromDb and GetGpsData64FromDbMobitelRow read straight from the database, the latter taking the dataset from the row's table. Neither matches the new GetGpsData delegate shape, which takes only a mobitel id and the period. The adapter file needs a using for that namespace.

Callers that currently go to the dataview for 64-bit units still need a look to see whether they should switch to these entry points. Tests should cover these cases: a 64-bit unit with no map entry returns an empty array, a non-64-bit unit still converts its dataview rows, the period bounds include points exactly at start and end, and Fill without the dictionary still queries every checked unit.